The wrapper methods in this namespace that forward calls to the remote service, the apply-updates, get-records and SQL-execution wrappers, keep the service's results in locals with meaningless or generic names such as AMA, MyObject and i. A reader has to trace each call to see what those hold. I want those locals named so that their role is obvious and consistent with the Spanish naming used elsewhere here (InicializaServer, pStError). Behaviour must stay exactly the same, including the retry paths in the exception handlers. This is a readability cleanup that should make later maintenance less error-prone.

Each wrapper calls a method on `com` and keeps the result in a local before returning it. For AS_ApplyUpdates it keeps an object named AMA, returns System.DBNull.Value when that is null, and returns the object otherwise. For AS_GetRecords it keeps AMA, clears Params and returns AMA. The EjecutarSQL wrapper casts pDataIN to object[] and passes it in. It gets an int back in `i` and an output array in `MyObject`. It then copies MyObject into pDataOUT and returns `i`. The same sequence appears again inside the catch blocks for CommunicationException, and for TimeoutException in the get-records case, after InicializaServer re-establishes the connection.

The problem is readability, not behaviour. "AMA" says nothing about what it holds, and `i` for a return code suggests a loop index. So I rename the result objects to `resultado`. In the SQL wrapper I rename the output array to `resultado_de_la_clase` and the returned integer to `valorDeRetornoDeLaFuncion`. That leaves mixed casing styles, but the names spell out exactly what each thing is. The file already names things in Spanish, so Spanish names fit it.

I could fold the duplicated try/retry blocks into a shared helper. That would cut the repetition, but it changes control flow, and exception behaviour is subtle here: some handlers retry and others rethrow or wrap FaultException. I keep this to renaming only so it carries no risk. Every copy of the block, in the try and in each retrying catch, must be renamed the same way, or the copies drift apart and confuse the next reader.

Each renamed local lives in its own try or catch block, so reusing `resultado` in several blocks of one method does not clash. The `out` and `ref` arguments (ErrorCount, RecsOut, Parameter, OwnerData, pStError) stay as they are. The null-to-DBNull conversion and the `Params = ""` reset stay where they are. I need to check that no other block in these methods already declares a variable with one of the new names in an enclosing scope, because that would be a compile error.

No test should change result. Existing tests, or a quick manual check, should confirm three things. AS_ApplyUpdates still returns DBNull when the service returns null. AS_GetRecords still clears Params and returns the service result. The SQL wrapper still fills pDataOUT with the service's output array and returns its integer unchanged. The same should hold on the retry path after a CommunicationException.